When the hex file fails to convert, the upload reports the failure but then carries on and tries to talk to the device anyway. Also, if the selected serial port has vanished since the list was filled (for example an unplugged adapter), the upload throws an unhandled exception. Both cases should end cleanly with the error shown to the user.

Right now the upload method calls ConvertAndOpenBinaryFileStream and checks whether _managerProperties.UploadResult is Passed. If it is not, it adds the conversion errors through AddError but then falls straight through into the try block and the device steps. The comment there even admits that the failure is only reported. The fix is to tell _monitorPage that the upload is complete and return right after logging. That way the page leaves its in-progress state, since FileUploadComplete is probably what resets it. I would rather stop early than guard each later step, because nothing after this point makes sense without a converted file.

The second problem is in the version check. DeviceTypeCheck opens the port, and the port's constructor throws ArgumentException when the named port no longer exists. I catch that exception just around the call, add its message as an error, and treat the device as not detected. That sends the flow into the existing not-detected branch instead of crashing. A test should check two things: a failed conversion never opens a port and still calls FileUploadComplete, and a missing port ends with an error rather than an exception.